If a PK race is given up right after it becomes pausable, while the rival is still riding the start's paper plane, and then replayed at once, the rival is broken on the replay. It should be the same rival, active and racing, and the replay should cost only its fee.

The NPC-clearing loop handles each rival in turn. It looks up its object in CurNPCMap, passes it to RecycleNPC and drops the map entry. It never takes the rival's entry out of NPCLst, so that list probably still holds a stale record after a give-up. A replay then finds an extra or outdated rival instead of exactly one. RecycleNPC itself only deactivates the object and caches it, and it leaves the transform parented where it was. If the rival was recycled while attached to the start's paper plane, it stays a child of that plane. When the plane is hidden or recycled, the reused rival can come back inactive in the hierarchy even after SetActive(true).

I'll remove the entry from NPCLst at the moment the map entry goes. I'll also unparent the object inside RecycleNPC, so every cached NPC is detached no matter who calls it. A test should give up once CameraFocus.GameStartTruly is reached and then replay. It should check that we are back on the main panel, that gold reflects only the fee, that NPCLst has a single entry whose NPC4ThisTurn is the same object as before, and that this object is activeInHierarchy.